Several injected providers in the CFC generator share one interface type. Two of the ICFCElement providers, box and input element, and CFCInputPinObjectProvider and CFCOutputPinObjectProvider on ICFCItem, are told apart only by their property names. A generic single-instance injection by type cannot reliably give each property the component it means, so a box element provider could end up creating an input element, or an input pin could come out as an output pin. Each of these properties should be bound explicitly to its own intended component so the wiring is unambiguous.

Right now every provider in this class uses plain InjectSingleInstance, so the container resolves by the generic type argument alone. That is fine for types with one provider, such as CFCTextObjectProvider. Three properties use ISingleInstanceProvider<CFCObject.ICFCElement>: CFCBoxElementObjectProvider, CFCInputElementObjectProvider and CFCOutputElementObjectProvider. Two use ISingleInstanceProvider<CFCObject.ICFCItem>: the input and output pin providers. The doc comments already admit that only the property name separates them. The injector probably doesn't look at property names, so those providers would all resolve to whichever implementation it picks for the type.

The fix is to switch exactly those five properties to InjectSpecificInstance, each with the GUID of the concrete component it should get. I leave uniquely typed providers on InjectSingleInstance, because pinning them adds coupling for no gain. I keep the generic types as they are so call sites don't change. Each GUID has to be distinct and has to match the component's registered identifier. A wrong GUID fails at injection time, or silently binds the wrong element kind, so those registrations still need a look. Shared providers elsewhere keep Shared = true alongside the GUID.

The same problem exists in the trend, alarm, script-driver and device-diagnosis composers, for example AutoGenPropertyProvider and the two IInputAssistantCategory providers. They get the same treatment and reuse the same GUIDs where they mean the same component. A test should resolve this class and check that each of the five providers yields an instance of the expected concrete kind, and that box, input and output elements differ from one another, as do input and output pins.